When saving primary distributor selections fails partway through, the form just closes with no warning. Rows saved before the failure stay written, and the error is only logged. The user believes everything saved. They need to be told when a save did not fully complete.

In btnSave_Click, the save loop runs inside a try. Any exception stops the loop at that row, gets written with HelperMethods.addActionLog, and is swallowed. After the try, frmRunning.close() and Close() run no matter what, so the user sees the form close the same way on success and on failure. The comment there even says the error is only logged. I want to keep that flow, including the close after an error, and add a visible message.

Showing a message box directly inside the catch would put the dialog up while the progress window from frmRunning.show is still open, and it might cover or fight with it. Instead I keep the caught exception in a local. After frmRunning.close(), I show CustomMessageBox with an error icon, the exception message, and wording that makes clear not all selections were saved. Then the form closes as before. A test should check that a failure partway through still logs, closes the progress window, shows exactly one error message before closing, and that a save with no failures shows no message.